The lazy getters for the Documentation property in the SmartConnectDictionary wrapper classes go through a throwaway local variable before assigning an empty string to the backing field. This is noisy and inconsistent with plain C#. The getters should assign the default directly, so they read cleanly and match the same cleanup in the neighbouring files. Behaviour must stay the same: an unset value still reads as an empty string, never null.

Each Documentation getter in this file checks whether the documentation field is null. If it is, the getter declares a local named __temp, sets it to "", copies it into the field, and then returns the field. The local does nothing. It only adds lines and an unclear double-underscore name that a reader stops on. The same pattern appears six times here. Sibling files have it too: the UserProperties dictionaries built through temp or newDict locals, and other Documentation getters using temp. So I am collapsing each case to a direct assignment of the field, the same way everywhere.

I am keeping the lazy null check rather than moving to a field initializer or a null-coalescing return. The getter writes the default back into the field, and there may be code that depends on that store-on-first-read, so I keep the structure and only drop the temporary. There are no edge cases: assigning the literal directly gives an identical value and identical field state. A test should check that a freshly constructed instance returns "" from Documentation rather than null. It should also check that a value set through the setter, if one exists, still comes back unchanged.